The image markup view model for record snapshots does not build against the current helper APIs. Its save, email and print commands are created by calling `CreateFromTask` on the can-execute observable itself, and the cleanup on cancel passes a `throwIfFail` argument to `FileUtils.SafeDelete`. Neither call shape matches what the helpers offer. I want the file to compile again with the same behaviour. Save stays disabled until a markup item exists, email and print stay disabled while a save runs, and cancelling still removes the temp image and thumbnail without blocking the close.

The constructor creates `SaveMarkedupImage` by calling `.CreateFromTask(SaveMarkedupImageImpl)` on an `IObservable<bool>`, which comes from `WhenAnyValue(x => x.ImageMarkupItem).Select(x => x != null)`. `EmailMarkedUpSnapshot` and `Print` are built the same way on `enableControls`, which is the negation of `SaveMarkedupImage.IsExecuting`. Elsewhere the code uses the static `ReactiveCommandEx.Create(canExecute, action)` form, so `CreateFromTask` is probably a static helper on `ReactiveCommandEx` and not an extension on observables. That would explain why these call sites fail. Another file in the project is being moved to the same static form for the same reason. I will keep the same can-execute observables and only change how they are passed: the observable first, then the task delegate. Adding an extension method just to keep the old fluent style would spread a second way of doing the same thing, so I am not doing that.

In the cancel path, `SafeDelete` is called on `Snapshot.TempImagePath` and `Snapshot.TempThumbnailPath` with `throwIfFail: false`. The comment there says failures are ignored so a missing temp file never blocks closing. Dropping the argument keeps that intent only if `SafeDelete` swallows failures by default. I still need to check that in `FileUtils` before relying on it. If it turns out to throw, the cancel handler needs a guard so `MarkupCompleted` is still raised.

Nothing else in this file should change. `EnableControls` and `ShowSnapshotActions` keep their wiring, and the `Print` body stays the same. A test should check three things. `SaveMarkedupImage.CanExecute` is false while `ImageMarkupItem` is null and true once it is set. Email and print report false for can-execute while a save is running. Cancelling with missing temp files still raises `MarkupCompleted` with a null result and no exception.